When the sword-sphere thrower's spheres shatter, the fragment effect appears only on the host, so remote clients never see it. The shatter loop can also throw if a floating sword object has already been destroyed. Fragments should show on every client, and destroyed swords should not break the shatter.

Right now `RpcActivateFragment` is a plain method despite its name. The server-side shatter code calls it directly, so fragment activation only happens locally. I want to mark it as a `[ClientRpc]` so the call is sent to clients. Sending a `List<Vector2>` through the RPC is probably not something the networking layer serializes cleanly, so I'll change the parameter to `Vector2[]`. The loop inside will use `Length`, and the caller will pass `fragmentPositionList.ToArray()`. Keeping the list at the call site is fine because it is built up incrementally there.

Separately, the loop over `floatingSwordObjectList` reads `activeSelf` without checking anything first. A destroyed entry would throw a MissingReference error there, so I'll check the Unity null (`!obj`) before `activeSelf` and skip those entries. A test should check that clients receive fragment positions matching the server's list in count and order, and that a destroyed sword entry is skipped without an exception.